The Return Trip Assist claim flow no longer lines up with the claim step and claim type/category values that the other claim flows use. Its type and category pages need the same step identifiers the other flows use, and a new RTA draft should record the return claim type and the RTA category. The file also carries a number of namespace imports it does not use, and the move profile parameter of the traveller update method should name its type unambiguously. The flow has to build and behave the same way as its sibling flows.

Right now the RTA flow's OrderedStepsLookup pairs ClaimTypeViewModel with ClaimStep.dd_selecttype and ClaimCategoryViewModel with ClaimStep.SelectCategory. The sibling flows are moving to ClaimStep.ClaimType and ClaimStep.ClaimCategory for those same two pages. The new-draft setup assigns ClaimType.Travel and ClaimCategory.ReturnTripAssist from Finance1Models, written out with the full Galvifen.Freedom7.Web prefix. Those names don't match the shared step names or the values the other flows now use, such as TRAVEL with SET, or TRAVEL with UAT. Steps are matched by enum value when deciding where a draft sits, so every flow should use the same identifiers for the same screen.

For the type and category I want Finance1Models.ClaimType.RETURN and Finance1Models.ClaimCategory.RTA. I can't write a bare ClaimType here. The enclosing namespace has child namespaces called ClaimType and ClaimCategory, which is exactly why the step list says typeof(ClaimType.ClaimTypeViewModel). A bare name would bind to the namespace, not the enum. I could keep the long Galvifen.Freedom7.Web prefix, but Web.Finance1Models already resolves from inside the Galvifen.Freedom7 namespace tree. The shorter form is what the SET and UAT flows use, so I'll match them.

The same reasoning covers UpdateTravellersIfNeeded. Its parameter is written as MoveProfile, and MoveProfile is both a namespace (Services.DTO.MoveProfile) and the type inside it. Plain MoveProfile is probably ambiguous, or at least fragile, depending on which usings are in scope. Writing Services.DTO.MoveProfile.MoveProfile pins it down. It resolves because Services sits under the enclosing Galvifen.Freedom7.Mobile namespace. The base class signature must accept the same type, and the other flows' overrides are getting the same spelling, so the overrides stay consistent.

While I'm in the file, I'll drop the usings for Infrastructure, Common.Models, CategoryDestination, CategoryOrigin, DraftStates.Extra, FlightInformation, HomeToOrigin, Rentals, VanRental and ReVisit. They look unused, and some of those namespaces may be going away elsewhere, so keeping them risks build errors. I need to confirm that no remaining type in the file came from any of them, especially anything used further down the step list.

Some behaviour must not change. The draft still starts at ClaimStep.EligibilityPage, which the comment notes sits after the type and category pages, so those two pages still aren't shown for a new RTA draft. The move type stays "ENROLM" with the place-of-enrollment move name, and the step order stays the same. One edge case needs a look: drafts already saved with the old step, type or category values. If those values are persisted by name or number, a stored draft could fail to map back to the right step, so the ClaimStep and Finance1Models definitions and the draft storage code need checking.

A test should check that the first two OrderedStepsLookup entries map to ClaimStep.ClaimType and ClaimStep.ClaimCategory. It should also check that a fresh RTA draft has step EligibilityPage, type RETURN, category RTA and moveType "ENROLM". Finally, UpdateTravellersIfNeeded given a null profile should still produce a traveller whose name is a single space instead of throwing, as its comment describes.